After a scene unload destroys the SDK manager singleton, the base singleton treats it as application quit. Lookups of GSPSDKManager.Instance then never search again, so they return a stale reference or null. A scene unload should not look like a quit; the next read should find the manager again.

Today NZSingletonGO's OnDestroy sets applicationIsQuitting to true on any destruction, including a scene unload. The _hasInstance flag is never reset, so every later Instance read skips the lookup. It returns the cached reference even if that object is gone. If nothing was ever resolved, the quitting branch returns null. The cause is that OnDestroy is used as a quit signal. I would rather not special-case scene unloads in the getter. Instead I'll move the quitting flag to OnApplicationQuit, which Unity sends before objects are destroyed on quit. OnDestroy then only clears _hasInstance, and only when the destroyed object is the cached _instance, so a stray duplicate being destroyed does not drop the real one.

In the GSP tests I'll simulate the unload by invoking the base class's non-public OnDestroy through reflection on the manager. Then I'll assert that GSPSDKManager.Instance is still non-null. That pins down that a destroy no longer leaves the singleton in the quitting state.